The COM wrapper getters in this time-manager class store each reflected value in a local variable and then return that variable right away. Examples are ActiveView, HostID, ShowReminder, ViewDate, Visible and the appointments Count. The extra locals add noise across many near-identical accessors. I want these getters to return their values directly, with exactly the same behaviour, so the wrappers are shorter and easier to scan.

Each getter here calls InvokeMember with BindingFlags.GetProperty on the underlying COM object (timemanager or appointments). It then converts the result through its string form, using Int64.Parse, Boolean.Parse, DateTime.Parse or plain ToString. The converted value goes into a local that often shadows the property name, like ActiveView or Count, and is returned on the next line. That local does nothing. Returning the parse expression directly keeps the same calls in the same order, so the exceptions stay the same. A null obj still throws from ToString. Boolean.Parse still rejects numeric text. DateTime.Parse still depends on the current culture, as the existing comment notes. I am not changing the parsing itself, for example switching to invariant culture or TryParse, because that would change behaviour and belongs in separate work. The comments above each return stay where they are.

The same cleanup applies to the sibling wrappers for user, call list, host app, mail, record and input form, so they all look alike. Setters are untouched. Because this is a pure refactor, a test should check that each getter still returns the parsed value for well-formed input. It should also check that a null or malformed COM result still raises the same exception type as before.